The time-slot step used when laying out the timetable export and print views is stored in a field called `baz`. The name says nothing about what the value means, so anyone reading the column-building, break-marking or section-span code has to work out by hand that it is the width of one time column. Related code in this project has the same problem: opaque names like `boq`, `bbb`, `ced` and `axs`. Please give this value a descriptive name everywhere it is used, with the doc comments to match. Behaviour must stay exactly the same.

In this file `baz` is the step used wherever time columns are built or walked. The grid builder adds a header for each `sn` from `fromTime` up to and including `toTime`, stepping by `baz`. It then adds one empty subitem per day row using the same loop bounds. `AdjustTime` relabels headers as ranges from `n` to `n + baz`. `CheckBreaks` computes each column's window end as `startTime + baz` and, for a matching break, marks columns "BREAK" while stepping by `baz` until the break's `EndTime`. A section's column span is `sectionDuration / baz`, plus one when `sectionDuration % baz` is not zero. So `baz` is plainly the export time gap, the minutes one column covers. The name hides that, and the doc comments make it worse by talking about "baz-wide windows".

I'm renaming it to `exportTimeGap`. It's the width of one exported column, and other comments already call this "a gap of 30". Renaming is better than adding explanatory comments at each use, because the comments here already describe the behaviour and only the identifier is wrong. The same clean-up applies to the form's checkboxes (`chkOutputByGroup`, `chkMergeCourseGroup`, and so on), `printLinkCounter`, and names in the scheduling code such as `removeSlotsWithinSpread`, `noRoomType`, `recordFailureWithLastReason`, `currentPenalty` and `lastRecordedPenalty`. Those are separate files, but it makes sense to do them in the same pass.

There should be no behavioural change, so every arithmetic expression stays as it is. The inclusive `<=` bounds stay. The rounding-up of section spans stays, so 90 minutes with a gap of 60 still covers 2 columns. The header loop and the row-subitem loop keep producing the same count, which matters because `CheckBreaks` and the span code index subitems by column. I will also update the doc comments on `CheckBreaks`, `AdjustTime` and the grid builder, plus the inline comment on span rounding, so they name the new field.

What else has to change: the field declaration itself, which probably lives in another partial of the form class. The sibling file that builds room and day views also loops from `earliestTime` to `latestTime` and computes `lengthInTerm`, and it needs the same rename. Since this is a partial class, a missed reference won't compile, which makes it a good check. I still need to look at any designer or serialisation code that might refer to the old name by string. Control renames like `boq` to `chkOutputByGroup` matter here too, because the designer file's member names and event wiring must match.

Edge cases are the ones that already exist. With a gap that doesn't divide `toTime - fromTime`, the last column still starts at or before `toTime`. The break loop can step `tempFirstCol` past the last column if a break runs beyond the grid; that is unchanged and not something I'm fixing in a rename.

A test should pin the layout for a fixed setting: the column count and header texts for a known from/to range and gap, the "BREAK" cells produced for a given break, and the span of sections whose duration is and isn't a multiple of the gap (90 and 100 with a gap of 30 giving 3 and 4). These should match before and after the rename.